A block's own slides are exposed as a property named `Blocks`. That reads as if it held child blocks, even though `Children` already holds those. Call sites like `b.Blocks.Concat(b.ChildSlides)` are confusing and easy to misuse. The property should be named for what it holds, with every consumer updated so behaviour stays the same.

In `SetSlide`, I find the slide by flattening `ActiveResource.Blocks` with `b.Blocks.Concat(b.ChildSlides)`. The outer `Blocks` is the resource's list of blocks, and the inner `Blocks` is each block's list of its own `SlideV2` items. After finding it, I open `AudioSlideVC` over `slide.Entry.Blocks` at `IndexOf(slide)`. Seeing "Blocks" of two different kinds in one expression is the confusion I want gone. The model property is being renamed to `Slides`, so here I only switch the inner and `Entry` uses to `Slides`. The resource-level `Blocks` is a different property and stays.

This is a pure rename. The lookup, the null guards on `slide?.Entry` and `nav`, and the index passed in should all behave exactly as they do now. I'm not adding a compatibility alias. It's a compile-time rename, so the build will flag any missed consumer. That includes the loader, `Name1`, `AllSlides`, the iOS views and the tests. The existing tests that fetch units' slides by id and index just need to move to `Slides` and keep passing. Other platform projects probably still need a look for remaining `.Blocks` uses that mean slides.